Some controller setups make the joystick code misbehave. The element inspector crashes when a device has buttons but no sticks, because a button press is rejected as an out-of-range stick index. Such a device should show its button state like any other device. Reconnecting a pad while an identical twin is plugged in, or after another pad has appeared, must give it back its old identity, and the twin must keep reporting its own input. A signed axis with a degenerate logical range should read as full scale. Device ordering must be consistent in both directions.

In the inspector, `AssignStickValue` checks `stickIndex` against `0..StickCount-1` before it touches `Sticks`, and the comment says outright that a device with no sticks throws for any index. Buttons are routed through the same method with the `Button` element type, but they belong to no stick. So a device that has only a collection and a button throws `ArgumentOutOfRangeException` on its first press, and the inspector never shows it. The narrow fix is to skip the range check when the element type is `Button` and not index `Sticks` at all, leaving `stick` null for that case. I could give stickless devices a placeholder stick instead, but that would invent an element the device doesn't have and would change `StickCount`. The branches that need a real stick keep the existing guard.

The reconnect test currently finds the first controller with `Single` on vendor 0x045E and takes the rejoined one as `Connected.Last()`. Both are too weak. With an identical twin plugged in (same vendor 0x045E, product 0x028E, different serial and location), `Single` no longer holds. If another pad arrives just before the replug, `Last()` may pick the wrong controller. I want the test to pick the rejoined pad as the 0x045E controller that is neither the original record nor the twin. It should assert that the pad gets back the original `rewiredId` and `inputManagerId` and that five controllers are connected in total. Then I set element 2 on the twin to 255 and check that the twin's own controller reads axis value 1f. That guards against the identities, and so the input, of the twin and the rejoined pad getting swapped. The code that matches a returning device probably also needs a look so that it picks the right record and doesn't settle for the first vendor/product match.

For the inspector test, I'll make the second device from raw elements: one collection and one button, no axes or hats. I'll press its button with the first pad's values, switch the display to it with plus, and assert that the label has a `Buttons  = 0` line next to the name and vendor id. If `AssignStickValue` still threw, the test would fail before the label updated.

The rule tests cover two more edges. A signed axis with logical range -1..0 and a current value of 0x7F should report 65535 and not divide by a zero-width range or go negative. `HidDevice.CompareDevices` must be antisymmetric for a pair that the existing sort check never compares directly: -1 one way and 1 the other, or sorting becomes unstable.